Several small faults in the login and account calls cause wrong results. A login response without QQ fields breaks the login. Any failure while parsing a login response can end up reported as success. A password-reset request for an email with characters like "+" or "&" sends the wrong address. A downloaded model picture can fail once the web response is closed. Logins should fail when they really fail, optional QQ fields should be optional, reset emails should arrive intact, and pictures should stay usable.

In the login path, accessToken is indexed directly for "qq_openid" and "qq_token". If accessToken is a dictionary, which is likely since its keys are read by string, a missing key throws instead of yielding null, so the null check never helps. The exception lands in an empty catch (Exception) block, and result is returned as it stood. Judging by how the method is used, that value probably means success. I want to guard each QQ field with ContainsKey before the null check, so that absent fields become empty strings. Both catch blocks should set result = 1, so that a response missing the user's id or other required data fails the login rather than passing it. I still need to confirm that 1 is the failure code the callers expect.

The reset URL is built with string.Format and puts the raw email into the query. A "+" decodes as a space on the server, and "&" cuts the parameter. Uri.EscapeDataString on the email alone fixes this without touching baseUrl or resetUrl.

For the picture, new Bitmap(stream) keeps reading lazily from the stream. Once the using block disposes the HttpWebResponse, the returned Bitmap can throw on later use. Copying it into a fresh Bitmap while the stream is still open, then disposing the original, gives an independent image that is saved and returned.

Tests should cover:
- a login response without the QQ keys, which still succeeds with empty strings;
- a response without "id", which returns 1;
- an email with "+", which reaches the reset endpoint unchanged;
- a returned bitmap that can still be drawn after the call returns.